The parallax background layers never move with the camera. They stay fixed while the camera pans, so the depth effect is missing. Each layer should follow the camera's movement scaled by its own speed, and it should stop following once the camera goes outside the confiner bounds.

Right now the parallax component stores the confiner bounds in confinerMin and confinerMax and keeps a list of layers, each with a transform and a speedFactor. Nothing applies camera motion to those layers, so they sit still. I will move them each frame by the change in camera position. I'll do this in LateUpdate so it runs after the camera has moved that frame. If it ran in Update, the offset could lag a frame behind. I clamp the camera's x and y to the confiner before taking the delta from lastCameraPos, so moving past the bounds adds no drift. Then I store the clamped position as the new lastCameraPos.

I need to check that lastCameraPos is seeded at startup, probably from the clamped camera position. Otherwise the first frame jumps. Z is not clamped, so any z movement also passes through. A test should pin down three things: a layer moves by delta × speedFactor, nothing moves while the camera is outside the bounds, and the first frame does not jump.